The context menu that pops up on this form does not appear where the cursor is. It lands shifted down and to the right, by about the title bar and border size. It should open right at the mouse pointer, so the menu feels attached to the click.

Right now the drop location for the ContextMenu is computed by subtracting this.Left and this.Top from Cursor.Position. That yields a point relative to the form's outer window rectangle. ContextMenu.Show(control, point) expects a point in the control's client coordinates, and the client area starts below the title bar and inside the border. So the menu is offset by the non-client area. The fix is to convert the screen position with PointToClient, which accounts for borders and caption and would also handle a different border style.

I'll compute X and Y via PointToClient. Calling it twice reads Cursor.Position twice, which is harmless here, though storing the result once would be tidier. A test should open the menu on a normally framed form and check that its top-left corner matches the cursor's screen position. It should also cover a borderless form, where the old and new results should probably coincide.